FlyView cannot yet be put into a SharePoint page. It needs its style, its script, and fly-out hover handlers on the links to item display forms. It also must not load twice into a page that already carries it, since every download of a page, frames included, triggers loading again.

The mshtml interop region declares only a few hand-written interfaces, with IHTMLStyleSheet exposing cssText. Nothing lets managed code create elements, look them up by tag name, or insert them into the tree. To inject a style element and a script element into the head, and to find the script and anchor elements, the loader needs createElement and getElementsByTagName on the document and appendChild on a node. Rather than pull in the whole primary interop assembly, I declare a minimal HTMLDocument interface and IHTMLDOMNode interface with only those members. They keep the dispatch IDs 1067, 1087 and -2147417039 and the BStr and Interface marshalling.

The loader also needs IHTMLScriptElement, IHTMLStyleElement, IHTMLElement with setAttribute and outerHTML, and IHTMLElementCollection with item and enumeration. Whether the region already declares these, or declares them fully enough, still needs a look. A test should pin down three things: a second load finds the marker at the start of a script's text and adds nothing; a null document is ignored; and only links whose outerHTML contains DispForm.aspx get the handlers.